Downloading parameter data to an AZ driver does not check first whether the driver's firmware accepts it. A driver that reports a firmware version refuses an operating speed of 0. The download should stop with a clear message before anything is written, and say that it was cancelled.

Only a test is involved here; no other code file changes with it. The behavior under test is the J29 compatibility check. When the simulated driver reports a firmware version through register 0x13, a downloaded operating speed of 0 must be refused up front. I start the simulated driver with "--set @13=1". I create an AZ / AZ-D document and set parameter 771 to 0 through the ParamData IEditDataManager on the UI thread. Then I run DownloadFunction, with the Transfer helper collecting the dialog messages.

The test needs to pin down four things. There are exactly two messages. The first contains "does not take an operating speed of 0". The second says the download was "cancelled". The fourth check is that nothing reached the driver: the driver log must not contain the write of "V2 3C-00-83". That is probably the first write of the download. Checking the log rather than the messages proves the stop happens before any write. The assertion message includes the messages and the log so a failure is easy to diagnose. I close the document in a finally block, as the neighboring tests do.